When the player holds Fly up or Fly down, the flying controls don't switch over. Stop flying and Fly straight should appear and Jump should go away, and pressing Stop flying should end flight and bring Jump back. Right now the build-mode UI doesn't follow flight.

The host wires up buttonFlyUp and buttonFlyDown under panelBuildModeUI. Each gets a CrossPlatformInputButtonController that drives the FlyUp/FlyDown virtual input, but its onClick is an empty lambda. So flight can start through the input axis while nothing ever asks the level to refresh which controls are shown. Making the click handler level.UpdateFlyingMode is the smallest fix. That method probably already toggles buttonStopFlying, buttonFlyStraight and buttonJump from CameraController's flying state, and the button's onClick is the natural hook. Polling every frame would also work, but it is heavier and out of step with how the other buttons are wired.

A virtual button's click fires on release, after the hold, so IsFlying should already be true by then. The test driver's Press and Hold only toggle the virtual button today and never send the click. They need to call OnPointerClick once the button is released. The test should hold FlyUp for some frames and check that Stop flying and Fly straight are on and Jump is off. Then it should press Stop flying and check that IsFlying is false and Jump is back.